On a trip, the player's car does not carry its damage correctly into the next mission. At level exit the part health is stored divided by four, but at the next level start it is written back unchanged. Parts built fresh from the shell's values are also on a different scale from what the exit step expects. As a result, a car that ends one mission with a half-broken engine starts the next with health that matches neither its previous state nor a fresh car. Wanted: the next mission starts with the engine, suspension, brakes and tire health the car ended with.

At level exit, `I76WorldHandoff` stores each player part's health divided by `PlayerPartDivisor` (4), so 403 becomes 100. `ApplyStart` then copies those stored values straight back onto the engine, brakes, suspension and wheels of the new level's car without multiplying. Meanwhile `I76CarDamage` builds the player's wheels, engine, suspension and brakes from the shell definition at the shell's own numbers (`TireHealth`, or `Health` with defaults of 300, 200 and 150). The level's health and the shell's health therefore do not have one consistent relationship. Dividing on exit and not multiplying on entry shrinks the car's health every time it passes from one mission to the next.

I can fix this in one of two places. The first option is to drop the division in capture. However, the comment explains that capture deliberately produces shell-scale values, and the salvage and garage screens presumably read them that way, so I will keep that contract. The other option is to make the level side honour the factor in both directions. `I76CarDamage` multiplies the player's wheel, engine, suspension and brake health by the divisor when it builds them, and `ApplyStart` multiplies the stored snapshot by the same divisor. For the divisor to be shared, `PlayerPartDivisor` becomes public so the two classes use the same constant rather than each carrying its own 4. I will update the doc comment to describe both halves.

A few edge cases need care. Non-player cars keep a scale of 1, so enemies are unaffected. The driver stays at 400 unscaled, because it is not part of the handoff layout. Wheels whose slot is outside 0–5 still keep their health in `ApplyStart`. Weapons go through their own `WeaponHealth` path and need no scaling here. Integer division on capture means a level health that is not a multiple of 4 loses its remainder across the trip. I accept that, but the test should use values that divide evenly so its equality checks are exact.

The test drives a real trip. It writes an archive whose car has engine, brakes and suspension at 100 and tires at 80. It adds two missions, the first of which wins after two seconds through a small FSM script (`WinAfterTwoSeconds`), then clicks TRIP and NEW. Once the player exists, it halves the engine's health and records the engine and wheel values. It then waits for salvage, goes through the salvage's garage button, confirms, presses Done in the garage, and confirms leaving the field salvage. When the second level's player appears, the test checks that the handoff mission is t02.msn and that the engine and wheel health equal what they were at exit.

The test also asserts that the untouched brakes sit at their `Max`. That check pins down that fresh-scale and restored-scale values agree, which is the mismatch at the heart of the bug. It also needs the multiply in `ApplyStart`, not only the scaling in `I76CarDamage`.